When a lone client's host stops responding without closing its connection, the client should report the loss of connection and name the cause as a timeout, with how long nothing was received. The test should show this case. Today it only covers a killed host, so silent hangs go unexamined.

Today the test kills the host process. That closes the sockets, so the client sees the disconnect right away. The test then checks the failed-status screen ("Партию не удалось продолжить…") and that clicking OK dismisses it. It never covers a host that stays connected but goes quiet. That is the case where the client must rely on its own receive timeout and should say so in the message. I want the host frozen rather than killed. A SIGSTOP via a new helper on PlayProcess does this: the sockets stay open and nothing arrives.

After freezing, the client should log "потеря связи с хостом (Timeout: nothing received for 5000 ms)". I give WaitFor a 15 allowance, which leaves room beyond the 5000 ms timeout. The client-side code that detects the timeout and formats this reason text probably still needs a look to be sure it matches exactly. The screen check and the OK click after it stay as they are. A frozen process must still be cleaned up. Dispose kills it with Kill(true) when it hasn't exited, which should also end a stopped process.